Several drawing calls in the status bar pass `EventWindow.GROW_UP_COUNT_MAX` as a layout size, for example when drawing the physical-point and knowledge numbers. That constant names a growth-count limit, not a pixel size. So tuning the growth limit would silently break the layout. Layout should depend only on layout values.

In the status-bar drawing, the physical points (`physicalPoint_ / 10`) and `stateList[8]` are both drawn with `AppData.DrawNumImage`. Both calls pass `EventWindow.GROW_UP_COUNT_MAX` in the argument slot just after the anchor value 1. Elsewhere in the project the same constant is used as a balloon width and a fill-rect width. That slot is probably a field width, and the match is only numeric: the constant presumably holds 80 today. `TOP_INFOBAR_SIZE` and `PINCH_SACLE_PADDING` are borrowed the same way in other windows, apparently for 24 and 40.

I'll write the literal 80 in both calls. I won't add a new layout constant, because nearby calls already use plain literals for widths and offsets, such as 98 + 85 and 8, 12. Before I rely on that, I still need to confirm that `GROW_UP_COUNT_MAX` really is 80, so nothing moves on screen. Any real growth-count uses keep the constant, and those need a look. The sibling windows get the same literal replacement. A test should show the status-bar numbers rendering at the same position and width as before.